The "mis montos" filter on the grid of purchase orders to authorize is unreliable. It hides each out-of-range order row by row and has to keep clearing the current cell to avoid errors, and a row at the binding position cannot always be hidden. Checking the option should leave only the orders whose TOTAL falls inside the user's amount range, whichever row is selected. Unchecking it should show them all again.

Right now the method walks every row of dgvOrdenesCompraPorAutorizar and reads TOTAL with Convert.ToDouble. For each row where the amount is below montoInicio or above montoFin, it first makes the row visible again if it was hidden and nulls CurrentCell, then sets Visible to esconMost. It counts the rows it hides. Toggling visibility on a bound grid is fragile: the grid refuses to hide the row at the currency manager's position, which is why CurrentCell keeps being reset, and even that does not help on Mono. The per-row loop also keeps hidden state in the grid instead of in the data.

I'll filter the bound table's DefaultView with a RowFilter instead, which is how FILTER_OrdenesAutorizadas already works and how the other esconderMostrar methods are being reworked. Showing everything means an empty filter. Otherwise the filter is "TOTAL >= inicio AND TOTAL <= fin", formatted with InvariantCulture so a comma decimal separator doesn't break the expression. That keeps the bounds inclusive, as the old condition did.

The counts keep their meaning. coutnAnt becomes the table's row count, and count becomes that total minus the view count. count is therefore zero when showing everything, so the coutnAnt != count check afterwards still works. The cast to DataTable assumes the grid is bound to one. It probably always is here, but I should confirm. I should also check that TOTAL is a numeric column, or the comparison in the filter won't be numeric.

A test should pin down two things: with the option checked, only the orders inside the range stay listed, including the one at the current position; and unchecking it restores every order.